Alert emails sent in Unicode mode show up garbled: the body is UTF-8 encoded, but the header declares a different charset, so mail clients decode it wrongly. In plain mode, a body line that begins with a dot can end the message early or lose its dot. Both kinds of email should arrive intact.

When m_sendUnicode is set, the body goes out through SendBase64Data with System.Text.Encoding.UTF8, yet the Content-Type header names charset=UNICODE-1-1. The comment beside it even admits the mismatch. Receivers trust the header, so non-ASCII text comes out wrong. The fix is to declare charset=UTF-8 in both the text/html and text/plain branches, since the header should match the bytes actually sent. The other option, changing the encoding to match the header, would only move the problem, because UNICODE-1-1 is poorly supported.

In the non-Unicode branch, the body goes through SendData unchanged. A lone dot on a line ends DATA, so a body line starting with "." is misread by the server. I apply SMTP dot-stuffing: double a dot that follows a newline, and prefix an extra dot when the body itself starts with one. The base64 path doesn't need this, because base64 output never contains a dot. I'm not sure "\n." catches every case if the body uses bare CR line endings, so that needs a check. Tests should assert the UTF-8 header and cover bodies with a leading dot, a mid-body ".\r\n" line, and a lone "." line.